Code that works with an object through this wrapper cannot see which GUID, code name and site ID columns its type uses. It also cannot fetch another object of the same type by a WHERE condition. Templates and macros need both to look up related records without type-specific code.

The wrapper holds an info object in mInfo and passes a few of its properties through, such as ObjectLastModified. It exposes nothing about the type's column layout and has no way to query. I can pass GUIDColumn, CodeNameColumn and SiteIDColumn straight through from mInfo. mInfo probably already reports "[Unknown]" when a type has no such column, so the wrapper should not translate that value. I will document it as it comes.

For the lookup I will not call a type-specific provider. I will build an InfoObjectCollection from mInfo.TypeInfo.ObjectType, set WhereCondition to the caller's text, and set TopN to 1 so that at most one row loads. This works for any registered type. Cast<BaseInfo>().FirstOrDefault() returns null when nothing matches. An empty condition means no filter, so the result is the first object of the type. The WHERE text can come from macro input. Whether callers check it against SecurityHelper.WhereRegex before it gets here still needs a look.

Tests should pin down:
- the three column names match mInfo's values, including "[Unknown]";
- a matching condition returns a single object of the same type;
- a condition that matches nothing returns null;
- an empty condition returns some object when the type has rows.